When a package registers a rule or counter that sets no parameters (its Parameters is null), loading the analyzer configuration fails if the user's config file already holds an entry for that rule or counter. Such rules and counters should load normally over their existing entries, and any stale parameter entries should be dropped. That way one package's rules cannot break loading for the whole analyzer.

When a rule or counter from the loaded assemblies already has an entry in the user's file, the merge copies over the default error level, enablement and documentation link. Then it walks rule.Parameters or counter.Parameters to add or update parameter entries. For rules, it also removes entries whose names no longer appear in rule.Parameters. All three spots dereference Parameters directly, so a rule or counter registered with Parameters = null throws a null reference. I treat null as "no parameters". The two foreach loops iterate over `Parameters ?? []`. The removal check becomes `rule.Parameters?.ContainsKey(...) != true`, so every existing parameter entry of a parameterless rule counts as gone and is removed. I handle it at the point of use instead of normalizing Parameters on the rule objects, because those types come from the activities API and packages are free to leave the property null.

The counter branch probably needs the same check on its stale-parameter removal, if it has one; I still need to look at that. A test should write a version 2 config file with entries for a rule and a counter. It should then load an assembly that registers both with null Parameters and assert that both ids come back from GetRules.